In the UAE Pass account-linking popup, the app sends the link request even when the email or the password is blank. It can also crash when the link call returns no response. Linking should go ahead only when both fields are filled in, and a missing response should be handled without crashing.

Right now the popup handler reads EmailPopup and passwordPopup and checks them with an OR of two "not empty" tests. So if either field has text, CallApi.Show() runs and LinkUserWithUAEPass is called, possibly with an empty email/username or an empty password. The check needs to be an AND, so both values must be present. When the fields are incomplete, the handler then simply skips the call.

Then the code reads linkUser.AccessToken directly. If UAEPassController.LinkUserWithUAEPass returns null, for example on a failed request, that throws. I'll check linkUser for null before the token check so that a null result takes the same path as an empty token. Separately, the controllers now store the token in Settings.AccessToken when they set the authenticator. This handler probably depends on that further down, but that part still needs a look.

Tests should cover four cases: only email filled, only password filled, both filled with a null response, and both filled with a valid token.